Several card-file behaviours lose or misplace data. Dragging the contact card's scroll bar as far as it goes does not show the bottom of the card. Pasting the same cut or copied card twice does not give two separate cards with their own IDs. File Open throws away unsaved cards without asking. A file that fails to open still becomes the file Save writes to, so it can be overwritten. Answering Yes to the save prompt on close and then cancelling Save As still closes the window. Each of these should behave as a user expects.

The contact form moves its panel in vScrollBar_ValueChanged by dividing vScrollBar.Value by vScrollBar.Maximum. A user can only drag to Maximum - LargeChange + 1, though, so pos never reaches 1. The last pixels of a tall panel stay below the substrate. Using that reachable top as the divisor lets the farthest drag move the panel up by the whole scrollInto. The doc comment's example also needs updating: with Maximum 91 and LargeChange 10 the reachable value is 82, not 91. The other fix would be to change how Maximum is set. I would rather leave the bar's range alone and only correct the mapping. The short-panel case stays as it is, because a negative val still leaves Top at 0.

Paste adds whatever _cardCache holds. A second paste probably puts the same CardType instance into the deck again, so two list rows share one object and one header ID. Once the insert is done, I replace _cardCache with a new CardType built from it. The next paste then gets a distinct object and its own ID, and Paste stays enabled because the cache is still non-null. The field comment needs to say the cache can hold a copy of the pasted card. I need to confirm that the CardType copy constructor copies deeply enough that later edits to one card do not show up in the other.

mnuFileOpen_Click goes straight to the OpenFileDialog, so unsaved cards are lost without a prompt. I check _cards.Dirty and call PromptSave first, and return if it reports cancel. That function also has a gap. On Yes it calls mnuFileSave_Click and leaves fCancel false, even if the user cancels Save As or the write fails. Close, Open and any other caller then go ahead and drop the dirty deck. Setting fCancel from _cards.Dirty after the save fixes this for every caller at once. That works because a save that did not happen leaves the deck dirty.

The open handler also assigns _fileName before LoadCards runs. When the file is incompatible, LoadCards catches the error and shows "Incompatible card file." but the bad path is already recorded, and a later Save overwrites it. I pass the dialog's file name into LoadCards and assign _fileName inside the try, after the null-deck check. That way only a file that really loaded becomes the save target. The existing null handling in ResetCardList is not affected.

Some edge cases need care. Open with a clean deck must not prompt. The guard also checks _cards for null, because LoadCards can leave the deck null after a bad file. After the user answers No, the old cards must survive the failed open. In the test that is the "Kept" note. I should also check whether anything else reads _fileName between the dialog and the load.

The tests should pin each of these down. For scrolling, set the bar to Maximum - LargeChange + 1 and assert that the panel's Bottom lies between 0 and the substrate's Height. For paste, paste twice and assert the two deck items are not the same object and the second has ID 1. The follow-up copy/paste expectations shift accordingly: three items, the newest with ID 2, NextID 3, and two items left after the delete. For open, Cancel at the save prompt must open nothing. Then, after No and an incompatible file, Save with a cancelled dialog must leave that file's text exactly as it was. For close, Yes followed by a cancelled Save As must leave the main window visible and the deck dirty.